Two misspelled internal names make the PELRIMEX.Logic code harder to read and search. The parameter array on the query record is called "Paramenters", and the engine method that raises user logon/logoff state events is called "RaiseEvendUserState". Anyone looking for "Parameters" or "RaiseEvent…" will not find them, and the typos keep spreading as new queries and message processors copy them. Both names should be spelled correctly everywhere they are declared and used. Behaviour must stay exactly the same: same SQL, same parameter values, same state events at the same points.

The QueryStruct record holds a SQL string in Query and an SqlParameter array in a property spelled Paramenters. That property is filled in several places: directly by builders such as the update of tb_cur_product that sets ftp_path, insp_state and insp_user; by the QueryStruct constructor that maps name/value tuples; and by Dispose, which nulls it. The extension methods Execute, GetValue and GetData read it and pass it to the DOBS MSSQL Engine. The engine's RaiseEvendUserState has the same kind of typo, and logon, logoff and the NFF message processors call it.

I am renaming in place instead of adding a correctly spelled alias next to the old name. Both members are internal, so every caller lives in this project and the compiler will point to any use I miss. An alias would only leave two names for one thing. For the same reason, a plain rename cannot change which parameters reach the engine. Each assignment and each read now uses one consistent name. The call sites of the state method pass the same arguments as before: false on logoff and on the S1F2 path, pUser.ROS_MODE on the S1F6 path, and true in the logon branches.

Other places need checking. There may be more query builders in this file that assign the property directly. There may also be other processors that call the event method. I will search the whole project for "Paramenters" and "RaiseEvend" so no stray use is left. There is nothing new to test. A successful build, plus an existing query test or a quick run that confirms the parameters still reach the engine, covers it.